Several spots in the enemy-appearance code hold values in vague locals such as num, flag, p and component. The reader cannot tell what each holds without tracing it back. I want those locals to say what they mean, with no change in behaviour, so the logic is easier to follow and review.

In the appearance routine, the local num holds the result of Archive.Enemy.GetCaptureNum for the current enemy. Its only use is to pick the animator trigger: "Rare" for a rare monster, otherwise "1st" when the count is zero and "2nd" after that. The name hides that this is a capture count. In a related file the same short name means a lottery count, and that clash is exactly where confusion creeps in. I will rename it to captureNum in both of its trigger uses. A named helper for the trigger string would be a bigger edit than a naming pass needs, so I am not adding one.

The same pass renames similar locals elsewhere. These are the capture and lottery counts, the noise-effect condition, the event trigger and the rare flag. Every rename must keep the comparisons exactly as they are, for example captureNum == 0 and the lotteryNum thresholds, and must not clash with existing names in the same scope. No test should change. Existing coverage of which trigger fires for a first capture, a repeat capture and a rare appearance should still pass unchanged.